The layout panel opens the skin's Defaults.xml through a bare Settings name, and that name no longer reliably means MediaPortal's profile settings class. The panel must keep reading layout previews from Defaults.xml through MediaPortal's settings, so the configuration tool builds and behaves the same.

Right now the panel builds the path to the skin's Defaults.xml from Program.skinName and opens it in a using block with a plain Settings. It then looks up the preview for the chosen layout in the "previews" section. The bare name depends on a using directive for MediaPortal.Profile. Once another type called Settings is visible in this namespace, the name probably becomes ambiguous or binds to the wrong class. That could be the project's own settings or something from the wider reorganisation. I don't want the lookup silently reading the wrong thing, or the build failing.

I'll spell out MediaPortal.Profile.Settings at this one site. The new helper code already writes it that way when it opens MPSettings. A file-level alias would also work, but it hides the choice from anyone reading this block. Other bare uses of Settings in the panels still need a look. A test built on the sample skin fixture should pin down that Defaults.xml is opened and the previews entry for a layout is found.